Every report class reaches its base class for the same three jobs: a case file for the private parameterless constructor, an output file name, and a step after saving. Each report does this under a different method name, and they have drifted apart. The reports should share one consistent set of calls. The parameterless constructor should not depend on whatever case file is currently open.

In this report, the private parameterless constructor chains to `BowTieReportSectionBase.GetCurrentCaseFile()`. The output path is `GetReportFilePath()` plus `docx.FileExtension`, and after `SaveDocument` it calls `OpenReportFile`. The sibling reports do the same things under other names: `GetActiveCaseFile`, `GetDefaultCaseFile`, `GetTempReportFileName`, `GetReportFileBaseName`, `GetTempReportPath` and `GetTempFilePath`. Keeping those names as aliases would preserve the sprawl, which is the actual problem. So I am moving every report to three shared base members: one that creates an empty case file, one that generates the output file name, and one that finishes the report.

The parameterless constructor is probably only used to build an instance with no real case behind it. Giving it an empty case file avoids depending on what happens to be open, or on nothing being open at all. I will update this constructor's doc comment to match. Some sibling comments still say they bind to the active case, and those will need a look.

The extension still comes from the helper. The document must still be saved before the finish step runs on that path. The base class needs the new members, and every report has to be switched over.

A test should pin down three things:
- the parameterless constructor works without an open case file;
- the file name ends with the helper's extension;
- the finish step receives the saved path.